Plans saved in the configuration under the older types (the single-indicator basic plan, 不定位, 定位/趣味 and 连续位 plans) cannot be used today. The manager only rebuilds 公式, 机选, 扩展 and a few other types, and only 公式 and 麻吃 can be saved as custom plans. These older plans should be loaded from the config and forecast like the others. Users should also be able to save 定位 and 趣味 custom plans, with their indicators as the data positions.

Right now the switch that turns a config element into an IDataPlan handles GSPlan, JXPlan, ExtendNormPlan and the other newer types. It has no case for BasicNormPlan, DSPlan, DWDSPlan or LXDSPlan. In the other code that touched those classes, the branches were wrapped in #if false and have now been switched back on, with DWDSPlan adapted to the current IDataPlan shape. The manager is the piece still missing. I'm adding the four cases. The three multi-norm plans take the full norms list. BasicNormPlan takes norms[0] and a DMSMType read from the config's DSType attribute, cast through int. That cast assumes the attribute is present and numeric on basic-plan entries, which probably needs a check against the config. In SaveCustomPlan the guard is widened so DSPlan and DWDSPlan pass, and the doc comment is updated to say that for these types, as for GSPlan, dataPositions are indicator names. That matches how the custom-plan UI now collects DSPlan and DWDSPlan positions as norm names.

The existing test asserts that saving a 定位 plan returns -1 and that GetAllCustomPlanBuilders lists only 公式 and 麻吃. It is being revised, and I still need to confirm that builders for 定位 and 趣味 exist so a save can actually round-trip. The new test should pin down that each old plan name builds the right type, that GetDMSM produces the expected picks and group expressions, and that CheckDMSMCorrection reports both hits and misses.